In the drop handling code that collects distinguished names from dropped objects, the two temporary lists are called `list` and `list2`, which say nothing about their contents. They should have names that state what they hold, so the branch logic reads clearly to maintainers. Behaviour should not change.

The method builds `dnlist` from `droppedobject`. It first tries `ConvertList<object, User>` and, if that fails, falls back to `ConvertList<object, UserBase>`, adding each item's `Dn` in either case. The out variables are `list` and `list2`, and "2" only tells you it came second. A reader has to look back at the generic arguments to learn that one holds dropped `User` objects and the other dropped `UserBase` objects. I'll rename them `droppedUsers` and `droppedUserBases`.

This is a rename and nothing else. The conversion order, the else-if fallback and the `Dn` collection stay exactly as they are. I considered merging the two branches, since both only read `Dn`, but that would change the structure and possibly behaviour depending on how `ConvertList` treats mixed lists, so I'm leaving it. The variables are local, so no other code has to change. Existing tests on drop handling should still pass. At most a test could confirm that both User and UserBase drops still produce the same DN list.